The Cornucopia synthesis smelter panel, like much of the UI code, loads its sprite atlases by bare numbers passed to getAtlas: 225, 226, 102, 105 and 100. Nothing at the call site says which atlas a number means. Elsewhere the same atlas appears as both 200 and 0xc8, or 105 and 0x69, so searching for every use of an atlas is unreliable, and renumbering one is risky. Every atlas lookup in this panel should name the atlas it wants, the same way across the codebase, and load exactly the same resources as today.

Today Cornucopia_SyntheSmelter gets its atlases through SpriteAtlasManager.instance.getAtlas with integer literals. The reward animation starts with 225 and switches to 226 when m_gotItem.SyntheticIsProp == 17, changing the frame count and size too. The synthesis atlas stored in m_syntheAtlas comes from 102. The help button, the draggable strip's "alphaMask" sprite and the tip "introBg" sprite all use 105. The turn-page buttons use 100. Each number only means something if you already know the resource table.

The problem is not a wrong value but that the values are scattered and unnamed. Other UI classes show it clearly. BuyBulletWindowBehaviour_mono writes 0xc8 where DropCoinHintManager writes 200, and 0x69 and 0x65 where other code writes 105 and 101. Finding every user of the Misc atlas means searching for two spellings. Window IDs such as 1000, 1002 and 1007 have the same problem. So I want one shared set of named IDs that every call site uses. Names like GameResourceDef.ID_Atlas_Misc, ID_Atlas_Common, ID_Atlas_Cornucopia, ID_Atlas_RewardAni1 and ID_Atlas_RewardAni2 would cover this file. I still need to check which of these are already defined in that class and add any that are missing.

I could put private constants at the top of this class. But the Cornucopia atlas, 102, is also loaded by CornucopiaView, Cornucopia_LuckyDrawPanel and Cornucopia_SynthePanel, and Misc and Common are used far more widely. Per-class constants would spread the same numbers into more places. An enum is another option, but getAtlas takes an int, so every call would need a cast or the manager's signature would have to change. That is more than this cleanup needs. Plain int constants in one shared definitions class keep the call sites simple and leave SpriteAtlasManager alone.

The main risk is a constant holding a different number from the literal it replaces. That would load the wrong atlas and show missing or wrong sprites, and the compiler would not catch it. Each name has to equal the old literal exactly: RewardAni1 is 225, RewardAni2 is 226, Cornucopia is 102, Misc is 105, Common is 100. Hex spellings in other files need care, since 0xc8 is 200 and 0x69 is 105. The choice between the two reward atlases depends on SyntheticIsProp == 17, and that branch has to stay as it is, with only the atlas argument named.

Everything else in these methods stays unchanged. That includes the frame counts of 18 and 10, positions, sizes, sprite names, the scroll panel's clip range and the button handlers. This is a mechanical substitution across the UI classes, so I will cover the other users of the same numbers together. Those include the foundation, balance, buy-bullet and activity atlases and the window IDs returned by the windowID properties. Doing them together keeps the naming consistent and avoids leaving a mix of literals and names.

For verification I want a test that fixes each named atlas ID to its old number: 225, 226, 102, 105 and 100 for this panel, plus the others as they are introduced. That way an accidental renumbering fails loudly. Beyond that, opening the synthesis smelter should show the same help button, turn-page arrows and tips. Triggering both reward cases, a prop item and a non-prop item, should play the same animations with the same frames as before.